The LS2100 device editor has three problems. Selecting the device node in the tree leaves the right-hand panel empty, when it should show a short read-only summary: the device name, its product version and whether it is online. A user without ModifyData access who opens the device's attributes hits a crash instead of the protected notice. The IP-address-change warning also no longer compiles against the current names of the reachability enum. The editor should build again, show the summary, and let restricted users browse without errors.

Today LoadSummaryView has an empty body, so nothing replaces the detail area when the device itself is selected. The attribute path has a separate flaw. SelectVariableDataGrid creates a grid only when the attribute list's protection grants ModifyData. Otherwise it returns null, and its own comment says so. Its caller still attaches OnAttributeValueChanged to ValueChanged on whatever comes back. For a restricted user that is a null dereference. The address check compares IsAddressReachable results against Tristate.TRISTATE_TRUE, TRISTATE_FALSE and TRISTATE_UNKNOWN. Those member names probably no longer exist in the Tristate type, which now appears to use True, False and Unknown.

For the summary, I want it to belong to the device node only. LoadSummaryView is probably reached from more than one place, so it returns early unless m_Device is set and the selected node's Tag is an ILS2100Device. That stops it from overwriting a requisition view or attribute grid that another node put up. When it does run, it calls CloseDetailView first and then puts a read-only multiline TextBox into m_RightPanel as the new DetailView, docked to fill. The panel is handled the same way as the other detail views. I considered a dedicated control or a property grid, but plain text is enough for three lines and needs no new type. For the labels I use GlobalResources.Name, Yes and No. The "Product Version" and "Online" labels remain literal strings for now.

Online status needs care. DeviceConnection can be null for a device that was never connected, so the status counts as online only when the connection exists and IsConnected is true. In every other case it shows No rather than throwing.

For the attribute grid, I could make SelectVariableDataGrid return an empty grid instead of null. But its documented contract is null without access, and other callers may rely on that. So I guard the subscription in the caller and update the comment to say that ValueChanged is hooked only on a grid. The property grid assignment after it is unchanged. The Tristate comparisons only need the member names updated. The logic stays the same: warn only when the old address is reachable, and use the not-reachable message for False and the may-not-be-reachable message for Unknown. Other files are moving to renamed library types as well, such as NeedsDownloadState and the conversion of IPAddress to a string. Those need to land together, or the project won't build.

Tests should pin down the following. Selecting the device node shows a read-only text containing the name, product version and the right Yes or No, including the case of a null connection. Selecting any other node leaves its view alone. Opening attributes without ModifyData raises no exception. Changing from a reachable address to an unreachable one, or to an undecidable one, still gives the matching warning, and no warning appears when the old address isn't reachable.